In Setup, declining a roster type, employment group or employment category delete, or being refused because dependent records still exist, does not keep the row. It disappears from the grid, and saving removes it from the database anyway. The reference check also looks at whichever table row sits at the grid's current index, which can be a different record from the one being deleted. A declined or refused delete should leave the row in place, and the check should test the right record.

Today the RowDeleting handlers signal a refusal by calling e.Row.CancelEdit(). That does nothing to a delete. RowDeleting fires before the row is marked Deleted and offers no cancel, so the row still goes. After that, Update probably sends the DELETE to the database. The roster type and group handlers also take the ID to check from dsRosterType.Tables(0).Rows(dgRosterTypes.CurrentRowIndex) and dsEmploymentGroups.Tables(0).Rows(dgEmploymentGroups.CurrentRowIndex). Table order and grid order need not match, since the grids sit on DataViews. So the check can test the wrong record. e.Row is the row actually being deleted, so I read its first column instead.

To keep the row, I let RowDeleting set a form-level flag, blnKeepDeletedRow. A shared RowDeleted handler, subKeepDeletedRow, then calls e.Row.RejectChanges() when the flag is set and clears the flag. RejectChanges has to wait until the row is in the Deleted state. Calling it inside RowDeleting would happen too early, because the delete still follows. The handler has to be attached with AddHandler on all three tables' RowDeleted events, next to the existing RowDeleting hookup. One side effect is that RejectChanges also undoes any unsaved edits on that row. The category handler already accepts that. The refill code that resets the current roster type and group also probably needs to keep the user's selection. Tests should press Delete on a grid row, decline or hit a referenced row, save, and check that the row stays in the grid and in the table. A confirmed delete of an unreferenced row should still go through.